The Skype for Business / Lync policy type enum is referenced under clashing member names in different parts of the code. The code that builds Grant-Cs* policy commands spells some members with an extra underscore, such as client version, external access and persistent chat. The code that builds Get-Cs* lookups uses a different prefix altogether. Because of this, the two cannot both compile against one enum definition. Every policy type should have a single, consistent name used everywhere, so that granting and reading a policy resolve the same value and the project builds cleanly.

This method turns an ADM_LYNCPOLICY_ENUM value into a PowerShell command string, one Grant-Cs* cmdlet per policy type, and passes in the policy name and domain controller. Most cases already use the ADM_LYNCPOLICY_ prefix with a single word after it, such as CONFERENCING, PIN, ARCHIVING, MOBILITY and CLIENT. Three cases break the pattern: ADM_LYNCPOLICY_CLIENT_VERSION, ADM_LYNCPOLICY_EXTERNAL_ACCESS and ADM_LYNCPOLICY_PERSISTENT_CHAT. A utility elsewhere does the same mapping for the Get-Cs* cmdlets, and it uses an ADM_SKYPE_ prefix throughout. Both switches can't be matched by one enum declaration, and that is the real problem.

I'm settling on a single scheme: the ADM_LYNCPOLICY_ prefix, with multi-word policy names run together, giving CLIENTVERSION, EXTERNALACCESS and PERSISTENTCHAT. The prefix is the one this file already mostly uses. The run-together spelling is the one the Get-side utility already uses for its word parts. So each call site needs the smallest change, and the result reads uniformly. Here that means renaming only the three odd case labels. The Get-side utility needs a prefix swap on every case, including its none value, which becomes ADM_LYNCPOLICY_NONE. I'm not keeping the old names as aliases with the same numeric values. C# rejects two case labels with the same constant value in one switch, and aliases would leave the naming mixed anyway.

The cmdlet strings themselves do not change. Each case still emits the same Grant-Cs* text with the same format arguments and -Confirm:$False. The branch just above conferencing still returns null, as before. The enum declaration also has to take on these names. Anything else that refers to the old member names probably needs the same rename, such as interop definitions, scripts or other switches over this enum, and I still need to search the project for those. If the enum is exposed beyond this assembly, outside callers using the old names would break, so that needs a check as well.

A test should walk every policy type and check that the Grant-side builder produces the expected cmdlet name with the identity and domain controller quoted in place. A second check should cover the Get-side lookup and confirm that the none value still raises the not-specified error. Checking both sides against the same enum values makes sure the renamed members line up with the same cmdlets they did before.